The arena effects still refer to blend modes by names that the trimmed ValeBlend set probably no longer has, such as Glow and Screen, so this effects code no longer builds. Every effect should use one of the remaining modes while keeping roughly the same look.

In this file, Vb turns FxBlend into a ValeBlend. It maps Glow to ValeBlend.Glow, Add to Add, and everything else to Normal. Separately, one spinning shape sets up its M1 material with ValeBlend.Screen at queue 3043. Those two old names are what I need to replace. Sibling files are moving off Additive, AlphaBlend, Inky, Add2, Soft and Flat toward Add, NormalGlow, Normal, AddGlow and Opaque, so the enum is probably being cut down to that smaller set.

I map FxBlend.Glow to NormalGlow. I read Glow as alpha-blended with a glow contribution, but that is my inference and should be checked against the shader. The other copy of Vb needs the same mapping so the two helpers cannot drift apart. Screen has no direct equivalent. Screen blending brightens in a way close to additive, so AddGlow is the nearest fit, though the spinning shape may come out a little hotter on bright backgrounds. The queue 3043, CullMode.Off and the final false argument stay as they are. A test should check that each FxBlend value maps to the intended ValeBlend, and that the shape's M1 ends up with AddGlow's blend state.